Calling StartRendering a second time on a render panel loses the render session id that the first call recorded, because the id gets overwritten from an already-cleared renderer handle. The session id should survive repeated calls so later code still sees the real session.

Right now StartRendering sets the panel's session to the pre state and then unconditionally reads m_session_id from CRhRdkSdkRender_RenderSessionId(m_renderer). Only after that does it check m_renderer against IntPtr.Zero, start the renderer, and clear m_renderer. On a second call m_renderer is already zero. The unguarded read then hands a null handle to the native call and overwrites the good id with whatever comes back, probably an empty or invalid value. The restart guard works, but the id does not survive.

I'm moving the id read inside the existing non-zero check, just before Rdk_SdkRender_StartRendering. The read order the doc comment describes is kept, and a second call leaves m_session_id alone. I'm also updating that comment to say so. The session state is still set to pre on every call. I'm leaving that as is because it is outside this fix. A test should call StartRendering twice and assert that m_session_id still equals the id from the first call.